After a 3D Draw, opening Reports > Volume Based > All shows wrong results for slab culverts. Each time the report is opened, the slab culvert rows are added again, so a second opening lists them twice. On top of that, the wing-wall quantities of one slab culvert can come from another culvert's drawn wing walls (for example, a plain slab culvert picking up the SP20 culvert's). The report should list each slab culvert's rows exactly once, however many times it is opened. Each culvert's wing walls should come from its own data, so that quantity estimates can be trusted.

The slab drawing routine does more than build solids. For each wing-wall solid it appends a row to DTSlabWingWall, keyed by drDTSlabCulvertRow.ID, with four times the solid's volume. That row is a side effect of drawing. It survives in the dataset and is probably what the report later reads for wing-wall quantities. The lookup does not seem tied cleanly to the culvert being reported, so a plain "Slab" culvert can end up with figures from the "Slab SP20" culvert's draw. I think the right fix is to stop writing DTSlabWingWall from the draw path altogether. The report should work out each culvert's wing walls from that culvert's own wing-wall input rows. Trying to make the lookup match better would leave the report dependent on whether, and in what order, drawing happened. Whatever else reads DTSlabWingWall still needs a look.

The duplication has a separate cause. VolumeBaseReport loops over DTSlabCulvert and appends rows to DTCulvertLBD, but it never clears what an earlier run left behind. At the start of the method I will remove every DTCulvertLBD row with Type 'Slab Culvert' whose Task begins with 'M - '. The filter has to be that narrow. Box culvert rows and any slab rows not produced here must survive, and the report must stay idempotent.

The existing drawing test asserts four positive DTSlabWingWall volumes for SP20, so those assertions go. The new test sets up a plain slab and an SP20 slab, runs the AutoCAD load worker, then invokes allReportsToolStripMenuItem_Click twice on an uninitialized FrmCulvertsMain, closing objCulRep after each call. After each opening, the "Slab" culvert should have exactly 11 rows. Under "M - 15 Wing Wall" its elements should be exactly Wing Wall, Wing Wall Footing and Wing Wall PCC, in that order. That checks both the lack of duplicates and that the wing-wall rows belong to the culvert being reported.